The rank dashboard's cell-formatting code wraps every value it rounds in an explicit cast. This happens for click rate, consumption, average CPC and average CPM. The casts add noise and hide the real types of the figures. Please clean up this formatting code and the similar spots elsewhere in the dashboard and design code. Every displayed value, such as "1.23%" or "12.30", must look exactly as it does today.

In the cell-formatting handler, each branch reads a nullable field from the row (rr.ClicksRate, rr.Consume, rr.AvgCPC, rr.AvgCPM). It casts .Value to double, rounds it to two places with Math.Round, and formats it with "F2". ClicksRate is also multiplied by 100 and gets a "%" suffix. These fields are probably already double, so the casts do nothing except suggest a conversion that never happens. I will drop the casts and keep the rounding, the "F2" format, the ×100 scaling and the "%" suffix exactly as they are. I will not add a helper or rewrite the formatting, because the task is only to remove noise.

The one real risk is that one of these fields is actually decimal or float. Then removing the cast switches Math.Round to a different overload, and the arithmetic and midpoint behaviour could change. So I will check the declared type of each property before editing, and keep any cast that really converts. The same cleanup belongs in the sibling spots: the int cast on GetByteCount, the double cast on addDays, and the extra int copy of high before the switch. Each of those also depends on the types already matching. A test should format known values, for example 0.01234 as "1.23%" and 12.3 as "12.30", to pin down the output.